On OpenCL devices, some program kernels can't be launched. Their descriptors carry the C++ back-end's kernel name, ending in "_inner" or "_inner__prime", and the OpenCL module only defines the plain name. The lookup fails with "has no kernel function with name". These kernels should resolve and run on OpenCL.

Right now the kernel lookup swaps every non-word character in the requested name for an underscore. It then tries the kernels dictionary once, and it throws the InvalidOperationException if raiseException is set. A descriptor built for the C++ kernel back-end names the kernel "name_inner", or "name_inner__prime" for a variant. The OpenCL back-end only emits "name", so the exact lookup misses. I'd rather not rename things in the compiler or put aliases in the kernels dictionary. The simplest fix is a second lookup when the first one fails. It strips "_inner", but only where that suffix sits at the very end or is followed by a trailing "__prime". An "_inner" in the middle of a name is left alone.

Exact matches still come first, so a kernel that really is named "foo_inner" keeps working. The fallback only applies after a miss, and if it misses too, the exception and its message stay as they are. The fallback keeps "__prime": "name_inner__prime" becomes "name__prime", so the OpenCL side presumably defines that name for prime variants. That still needs a look. Separately, the LLVM back-end stops turning small vector kernel arguments into pointers on OpenCL targets, because the device sets them element by element. A test should cover three lookups: "x_inner" resolves to "x", "x_inner__prime" resolves to "x__prime", and a name with "_inner" in the middle is not rewritten.